The install routine in the pocket setup form is hard to follow because several local names say the wrong thing. The path to the selected preset XML is called as if it were an XML node path. The preset's "ini" attribute is held in a variable named as though it were a cab name. The "run the application?" answer is called result2. On top of that, a few variables are declared and then assigned on the next line for no reason. The routine should read clearly while behaving exactly as it does today.

The install handler first checks that a terminal is selected and then finds ActiveSync. It builds the path to the chosen preset file under Presets from presetsBox.Text and reads several attributes from that file: framework (defaulting to "2.0"), ini, root, installFramework, installNETResources and the reboot flag through NeedReboot. That path goes into a local called xmlNodePath. The name is misleading: it is the path to a preset file, not an XML node. The value of the ini attribute lands in cabName, even though it is used directly as iniName. At the end, the answer to "Запустить приложение?" is stored in result2, which says nothing about what the answer means.

I plan to rename xmlNodePath to presetPath and cabName to presetIni, and update every use. The uses of xmlNodePath are the GetConfigAttr calls, the GetConfigBoolAttr calls, LoadConfigXml and NeedReboot. I also want to rename result2 to startAnswer. I considered something narrower, such as adding comments, but a comment would not help later readers as much as names that say what the values hold. The variables are method locals, so renaming them does not touch any other code.

A few declarations can be folded together. activeSync is declared and then assigned from FindActiveSync on the next line, so it can be initialised where it is declared. root is declared and then set to an empty string, and the same applies. The bool cr exists only to hold the result of CreateNewCab("Other", root) for a single negated check, so I can test the call directly in the if. None of this changes the order of calls or when the error MessageBox appears.

iniName is different. It is still declared without a value because each branch assigns it. When presetIni is empty, the name is built from root, replacing spaces with underscores, and another branch covers the other case. Otherwise presetIni is used as-is. Moving iniName's declaration would gain nothing, so I leave it alone. root must keep its empty-string start: the later !string.IsNullOrEmpty(root) check depends on it when the preset supplies an ini attribute and root is never read.

I need to be careful about missing a reference. A leftover xmlNodePath would simply fail to compile, which is easy to catch. I should still rebuild and search the method for the old names, because other parts of the method may also use these variables and need the same rename. I also have to make sure presetPath does not clash with another local or field of that name in the same scope.

The expected behaviour does not change, so a test should compare outcomes before and after for a few cases. One is a preset with an ini attribute, where iniName comes straight from it. Another is a preset with only a root attribute, which should produce the "install20." name with underscores and call CreateNewCab. A third is a failed CreateNewCab, which should still show the error message and stop. Finally, both answers to the start prompt should behave as before.